The sensor class in this profile has three decoding problems. Toggling low-priority (background scanning) mode leaves the old channel open and still listening, so every page is decoded twice. Extended broadcast and acknowledged messages are decoded from the wrong bytes. When the sensor was searching without a known device number, the number the stick reports back is never picked up, so payloads cannot be decoded for that device. Switching modes must yield exactly one reading per page, and extended messages and wildcard-paired devices must decode correctly.

Right now SetLowPriorityMode stores the flag and calls ConnectToDevice again. The old channel is never closed and OnChannelResponse stays subscribed to it, so the new channel and the old one both feed the same handler and each page is decoded twice. I need to unsubscribe from the current channel and call ReleaseChannel, which closes it on the stick, before reconnecting. That has to happen while ChannelSettings still holds the old channel number, since ConnectToDevice probably replaces it. On the first connect ChannelSettings is null, so the teardown must be guarded.

In OnChannelResponse the data branch always copies the 8-byte payload starting at messageContents index 1, right after the channel number. That is only correct for plain broadcast and acknowledged data. The extended variants, EXT_BROADCAST_DATA_0x5D and EXT_ACKNOWLEDGED_DATA_0x5E, carry a 4-byte channel id after the channel number, so their payload starts at index 5. I'll pick the offset from the response id rather than from the message length, because the id states the layout directly.

The payload passes through RequesterCipher along with DeviceId. When the sensor searched with a DeviceId of 0, that value stays 0 and decoding goes wrong. The reply to a channel id request, CHANNEL_ID_0x51, holds the device number little-endian in bytes 1 and 2. I'll store it in DeviceId and return early so the reply is never treated as data.

Tests should check three things. Delivering a 0x51 reply sets DeviceId. An extended message gives the same reading as the equivalent plain one. After SetLowPriorityMode, one delivered page produces one update, not two.